After Close, an XmlTimeBands instance cannot be reopened and saved, because Close drops the serializer and only the constructors create it. The copy constructor also leaves the instance without a serializer. Open should work on any instance, including copies and ones that were closed before, so each one can be reused.

Right now, `ser` is created only in the constructors. The copy constructor shares pCopy's list, keeps fileName empty and builds no serializer at all. Close sets `ser = null`, and its comment says the instance cannot serialize again. So a copied instance, or any instance that has been closed, reaches Open with a null serializer and then fails when it reads or writes. The simplest fix is for Open to build the serializer on demand when `ser` is null. It should do this inside the try, before the directory and name checks, so any failure in construction goes through the same error path. I prefer this over leaving `ser` alive in Close, because Close really does mean to free it. I prefer it over adding a serializer to the copy constructor, because that would not help the reopen case.

The e-mail settings class has the same pattern. It needs the same lazy creation in its Open and a matching Close comment. I also need to update the copy-constructor summary and the comment in Close here. A test should open a constructed instance, close it, open it again and save. It should also open and save a copied instance, and check that both round-trip without errors.